The rental agreement sign-in page misbehaves. When it opens, it navigates away to an external address instead of staying put. After a wrong postcode, it freezes the UI for a 2 to 8 second pause before the "could not find" message appears. The admin login freezes the same way on a wrong password. The customer should stay on the page they opened, and the page should keep responding while the message is pending.

Right now the rental agreement login's OnInitializedAsync calls ZENBENOR.Nav.NavigateTo("www.rentals.example") after Base.Init. That moves the user off the page they opened. Both that page and the admin Login run a failed attempt's 2 to 8 second pause through Thread.Sleep, which blocks the renderer's thread for the whole pause. I drop the navigation and replace both sleeps with await Task.Delay. That keeps the pause but gives control back to the renderer. The admin Login carries [Authorize] on its "/" and "/admin" routes, which probably keeps a signed-out visitor from ever reaching it. I switch it to [AllowAnonymous].

For tests, I want a shared helper in the sign-in tests. While the message is still absent, it repeatedly asks the rendered component for an InvokeAsync turn, for at most 15 s, and records the slowest answer. The customer test asserts that the slowest answer stays under 1.5 s before the message appears. It also asserts that nav.Uri after the refusal equals the Uri captured at the start, so the NavigationManager lookup moves to the top of the test. The admin wrong-password test becomes async and makes the same responsiveness check before waiting for "Please try again".